Deleting an anchor does not reliably release the ports it moves, so a port can stay attached to a deleted anchor or lose its link to a different one, and undo does not restore them. Also, a port redrawn in place stops following its visibility setting.

Right now `Port.UntagAnchor(Anchor anchor)` ignores its argument. It calls `UntagPort` on `_anchor`, whatever that is, and then nulls it. Anchor's `Delete` calls `p.UntagAnchor(this)` for every port in its `_ports`. But a port can sit in an anchor's list without that anchor being its `_anchor`, for example when it was tagged from a y:Anchor's y:Port. In that case the port never leaves the list of the anchor being deleted, and it may be pulled off an unrelated anchor. So I untag from the anchor that is passed in, and clear `_anchor` only when it is that same anchor. I don't want to null `_anchor` unconditionally, because that would break a valid link.

`UntagPort` now really removes the port from the anchor's list. So Anchor's `Delete` has to loop over `_ports.ToArray()`. The delete history entry should also record the handles and ports and tag them again on undo. Separately, the redraw path removes `_back` and `_canvas` and calls `Draw(false)`. The visibility binding lived on the old canvas, so I call `SetVisibility()` afterwards. Tests should cover three things. Deleting an anchor empties its port list and leaves ports tied to other anchors alone. Undoing the delete restores those links. A hidden port stays hidden after a redraw.